Property and command access across the VCG device code is cluttered with explicit casts, for example to DeviceProperty, IVcgCommands or IDeviceProperty, just to reach members like ValueReceived or Dependencies. These casts hide intent and break silently if types shift. Members should be reachable directly through the declared types, without the cast noise.

Right now the subscription to CanCommunicationTransportSetting casts the setting to DeviceProperty before adding or removing the ValueReceived handler. Elsewhere, code casts Commands to IVcgCommands to reach H2ControlCommands, ActuatorCommands and SystemSettings. It also casts data sources to IDeviceProperty for Dependencies, and casts the return of RegisterSetting<double> to DeviceProperty<double>. The need comes from how the members are exposed: ValueReceived, Dependencies and the command hosts are probably not surfaced on the declared types, or are surfaced only through explicit interface implementation. So each caller casts its way in.

I plan to fix the types instead of keeping the casts. That means exposing these members publicly on the property and command types, and letting RegisterSetting<T> return the typed property. After that, the call sites simply drop their casts. The observable pipeline keeps its behaviour: it still starts with the current Value and still maps each event's Value to CanCommunicationTransport. Because the handler is wired and unwired through the same expression, unsubscription via _disposables still matches.

Adding public members with the same names as the explicitly implemented ones needs a careful look, so that no member is hidden or overloaded ambiguously. A test should confirm two things:
- A received value still reaches the subscriber.
- Disposing the subscription stops further notifications.